The entity property getters in this class wrap `_values` in an extra `(object[])` cast before indexing it. This happens on every field read, and the same pattern appears across the other entity classes. The cast adds noise and makes the getters harder to scan. It also obscures the one cast that matters: the conversion of the stored element to the property's type. The getters should index the value store directly. Every getter must keep its current read behaviour, including how each one handles an unset slot.

Today each getter in this class reads a slot by first casting `_values` to `object[]`, then indexing with `(int)GD_PROT_QUEUE_ITEM_Entity.Fld.<field>`, then casting the element. This covers ISN_EVENT, OBJECT_ID, SURNAME, SYSTEM, OBJECT_TYPE, RESULT_TYPE, RESULT, OPERATION and INS_DATE. The outer array cast does nothing useful if `_values` is already typed as an object array. That is probably the case now, or the shared base declaration is being tightened alongside this work. I still need to look at that declaration before relying on it. If the field were still declared as plain `object`, indexing it without the cast would not compile.

I want to drop only the container cast and leave the element casts exactly as they are. Those element casts carry the semantics that the inline comments describe. `(long)` on ISN_EVENT still unboxes strictly, so it throws if the slot is null or holds another numeric type. `(string)` on OBJECT_ID and the other text fields still returns null for an empty slot. `(System.Nullable<System.DateTime>)` on INS_DATE still yields null when unset. Because those casts stay untouched, the existing comments remain accurate and need no rewording.

I could also route reads through a typed helper, a mirror of the `SetVal` used by the setters in the sibling entities. That would change more code than needed and would blur the per-field null handling. That handling lives in the choice of cast, and a generic helper would flatten it. A plain direct index keeps each getter's behaviour visible at its own line.

The same edit repeats mechanically across the sibling entity classes. Some of them index by literal positions rather than by `Fld` members. Their casts also vary: `long`, `int`, `bool`, `KIND_DOC`, `long?`, `int?`, `DateTime?` and `string`. In each case I keep the element cast and the index exactly as they were. I do not touch the setters or the numbering of slots. Any remaining entity files with the old pattern should get the same treatment so the codebase stays consistent. A search for `((object[])` across the project, including `this._values` forms, should come back empty afterwards.

Tests should pin down that reads behave as before. For this class, reading ISN_EVENT on a fresh instance with the slot unset should still throw. It should still throw when the slot holds an `int` rather than a `long`. It should return the value once a `long` is stored. The string properties should return null when unset and the stored text otherwise. INS_DATE should return null when unset and the stored date when populated. A compile of the whole project also confirms that `_values` is indexable without the cast in every entity.